The status check that callers run after every data-access call returns a value whose type is named `pp`. The name says nothing about what it means, so anyone reading `ProvjeriStatus() == pp.Cancel` in a form has to look up what `pp` stands for. I want the result type to have a clear, descriptive name that says it is the outcome of a call. Its OK and Cancel values and the behaviour of the check should stay exactly as they are. Every caller across the forms should read the same way and still build.

`ProvjeriStatus` reads the last data-access status from `_statusPoziva` and switches on it. `PocetnoStanje` gives OK. `NijeUspjesnoAzuriran` asks the user to log in again through `PrijaviDjelatnika` and then gives Cancel. `Pogreska` shows `frmGreska`, using the general database error message if no text came with the status, and gives Cancel. `NePostoji`, `BarkodZauzet`, `KorisnikPostoji`, `NeuspjesnaPrijava` and `MaticniPodatakPostoji` each show their matching `Poruka` message box and give Cancel. Anything else falls to the default and gives OK. The logic is fine. The problem is only that the return type is called `pp`, a name whose meaning is unclear and which tells the caller nothing.

I am renaming the type to `IshodPoziva` ("call outcome") and keeping the two members, `OK` and `Cancel`. I considered returning a bool, since every caller only asks "was it Cancel?". That would make every call site change its meaning and polarity, though, and a bare true or false is no clearer than `pp`. Keeping a two-valued enum with the same member names leaves every comparison a one-word change with no change in behaviour. The enum declaration itself probably lives elsewhere in the project. It needs the rename too, and I need to check whether `pp` is used anywhere other than as this method's return type.

The other change is at the call sites. In this file the `OdabirDataset` path for `spce_OdabirMaticniPodaci` compares against Cancel and returns null. Many forms compare the same way: the adresar lists, the user and login screens, the barcode weight dialog, the export shipment save loop and the master-data grid. Some call it through the fully qualified `ZaldeRen.Global.ProvjeriStatus()`, and some write the comparison without spaces. A plain text search for `pp.` would still find those spellings but could match unrelated text, so I will let the compiler find every remaining reference. None of these sites change what they do on Cancel. Any early return, cursor handling or left-over pending edits stay exactly as they are now.

There is no new behaviour to test. What matters is that the project builds with no reference to `pp` left, and that the status mapping does not move. A test should confirm the following. `PocetnoStanje` and an unlisted status both give OK. `NijeUspjesnoAzuriran` triggers the re-login and still gives Cancel. `Pogreska` with empty text falls back to the general database error message. Each of the message-box statuses gives Cancel.